The detail layout form does not build: the warehouse, room, lock, depth and layout properties and the mode property clash with same-named private members. It should compile again, with the properties still starting as empty strings and the mode as Normal.

The other partial half of frmDetail_Layout declares AppMode, WareHouseIndex, WareHouseName, WhRoomIndex, WhRoomName, WhLock, WhDepth and WhLayoutIndex as auto-implemented properties. VB gives each of these a hidden backing field named with a leading underscore. This half also declares those same names as private fields, such as _WareHouseIndex = "" and _AppMode = Mode.Normal, so the compiler sees two members with the same name. Even if the two did not clash, those initializers would not set the property values. The fix is to drop the explicit fields and put the defaults, with their doc comments, on the property declarations themselves.

Any code that reads _WareHouseIndex and the others directly should probably still bind to the implicit backing fields, but I need to check those uses. _DEFAULT_ImagePath, _UcBinWight and _UcBinheight have no matching properties, so they stay as they are. A test should confirm the project builds and that a newly constructed form has AppMode set to Mode.Normal and every one of these string properties set to "" rather than Nothing.